When an object selector is given a specific id, the name and type criteria are silently ignored, so a selector combining id with name or type can return an object that doesn't match. Separately, narrowing a selector by name, id or type discards any binding mapper set earlier through a filter. Selectors should honour all criteria together and keep their binding behaviour when further narrowed.

In the by-id branch of the enumeration, the code looks up the container with SearchForContainer using the id and yields it if it has a RootObjectPropertyContainerContext and passes byFilter. byName and byType are never consulted there, though they presumably apply in the non-id path. I'll add the same two checks to that condition, each skipped when null: byName is called with container.GetName(), and byType is compared to the container's "objecttype" string via GetStringOf(new PropertyId("objecttype")). I should confirm the other path reads type and name the same way so both branches agree. Short-circuiting keeps the null-criterion cases unchanged.

The second problem is in WithByName, WithById and WithByType: each builds a new ViewSelectorSourceObjects but passes null as the last argument, dropping bindingMapper. Since WithFilter sets filter and mapper together, calling WithFilter and then WithByName leaves a filter with no mapper, so change notifications are probably lost. Passing the existing bindingMapper fixes that. Tests should check that an id-plus-name or id-plus-type selector yields nothing on a mismatch and the object on a match, and that the binding mapper survives WithByName, WithById and WithByType after WithFilter.